The activation state is saved and loaded with its own hand-written code: encryption for the current Windows user, JSON handling, clearing of the plaintext bytes, and the write-to-temp-then-swap step. The project already has a shared helper for encrypted files, so this copy can drift from it. The state should go through that shared helper, and existing activation.bin files must still load. A failed save must still never leave a truncated file.

Today the load path checks File.Exists, calls ProtectedData.Unprotect with CurrentUser scope and no entropy, decodes UTF-8, deserializes an ActivationState with Json.Serializer(), and clears the decrypted buffer in a finally. Any exception sets saved to null, which leads to a fresh state. The save path serializes, protects, clears the plaintext array, creates the directory, writes file + ".tmp", then uses File.Replace or File.Move depending on whether the target exists. This duplicates what the project's Vault helper is meant to do, so I am replacing both paths with Vault.Read<ActivationState>(file) and Vault.Write(file, saved). I am keeping the File.Exists guard and the catch-all around the read, so a missing, foreign or corrupt file still falls through to a new Secret and LastClock.

Before relying on Vault I need to look at it and confirm four things. It should use the same scope, entropy, encoding and serializer, so files written by the old code still decrypt. It should clear plaintext buffers. It should create the parent directory. It should do the temp-then-replace swap, including the case where the target does not exist yet. If any of these differ, I fix them in Vault rather than working around them here. The comment about swapping moves next to the call. The LastClock max update stays before the write.

Tests should pin down four things: a save/load round trip, loading a file produced by the old inline code, a corrupt file yielding a fresh state, and an interrupted write leaving the previous activation.bin intact.